The campaign choice is stored and checked as bare numbers, 1 for the warrior path and 2 for the wizard path. Several screens depend on it, and nothing ties the numbers to their meaning. Each check should say which campaign it means, so readers understand it and a mistyped value is less likely.

In levelCamera the background texture is picked by comparing campaign.LEVEL to the literals 1 and 2: "Textures/3_warrior" for 1 and "Textures/3_wizard" for 2. The same magic numbers appear elsewhere. PreInitCamera assigns them when the player clicks one of the two campaign buttons. MenuGameType branches on them before jumping to "levels". LevelEnd picks "test" or "play_kill". The meaning lives only in the programmer's head. A typo or a renumbering in one place would silently break the others.

I'll use named constants on the Campaign class, Campaign.GOOD and Campaign.BAD, for both the writes and the reads. An enum would be tidier, but LEVEL's type would change and probably affect serialization and other callers, so constants keep it minimal. The constants must keep the values 1 and 2 so behaviour is unchanged. I should grep for any remaining literal comparisons on LEVEL. A test should confirm each button still leads to the same background and scene.